The rail profile picker's preview hides drawing failures: when a profile cannot be drawn, the exception text is painted in red inside the preview box instead of the error surfacing. A broken profile should fail visibly rather than look like preview content, so it gets fixed.

Today the preview's Paint handler skips drawing when list.SelectedIndex is below zero. Otherwise it calls RailProfiles.Preview inside a try, and any exception is caught and drawn as ex.Message in Firebrick at 8,8 in the dialog font. That catch-all turns a bad profile into text that looks like part of the picture, so the real fault never reaches anyone. Malformed profiles should probably be caught where they are loaded rather than hidden here, though I still need to check that path. The other preview and config code is losing similar defensive guards in the same pass.

I am collapsing the handler into one line that keeps only the selection check and calls RailProfiles.Preview directly. With no selection, nothing is drawn. A profile that throws now propagates the exception out of Paint. A test should pin two things: a valid profile still draws, and an invalid one no longer produces the red message text.